The test harness can only prepare the tool by opening its whole main window: Start sets the tool's folders, loads the system file and preferences, and then builds and shows frmMain. Tests of plain rules, such as the recent-folder list order or how blank HTML header cells are filled, should be able to get the same folders and settings without any windows appearing.

Start in the Wizard module does everything at once. It sets gsAppPath from the test output folder, derives gsTempFldrPath, points gsDAAppPath at DataAdmin, calls LoadSystemFile and LoadPrefrences, builds frmMain, calls loadForms on AppGeneral through reflection, applies SetRtl, creates the temp folder, and shows the form. The new rule tests call AppGeneral.SetMRU with a bare ComboBox and AppGeneral.SetDataTable on an HTML file. They need the paths and preferences, but not a shown main form. I want a separate Settings sub that does only the folder and preference part, the same way Main reads them, and Start should call it first.

I also move Directory.CreateDirectory for the temp folder into Settings. It used to run after the forms loaded; now it runs before them, so Settings alone leaves the temp folder in place. The early exit in Start stays in front of all of this, so a live main form still skips the whole setup. Settings has no such guard, so calling it again just resets the same paths and reloads the preferences. The tests should check that the recent-folder list has the expected order and that blank header cells take the text of the cell before them, all without frmMain.